Constant names across the scene-transition code and several menu scripts use PascalCase, and they do not match the ALL_CAPS snake_case convention we want for constants. The scene-name constants, and the references to them from other classes, should follow that convention so the codebase reads consistently.

In SceneTransition, the scene names "Main Menu" and "Elte Tor" are public const strings named MainMenuSceneName and EltetorSceneName. LoadMainMenu and LoadEltetor pass them to Load. The menu scripts name their constants the same way, for example ItemSpacing, NavigationRepeatDelay, ButtonRadius and SelectedScale. That looks like properties or types, not compile-time constants. I'm renaming them to upper snake case. The string values and the Load calls stay the same, so runtime behaviour shouldn't change.

These two constants are public, so every reference has to move with them. That includes the Name fields in EltetorScene and MainMenuScene in the Encounter namespace, which alias them. I'm renaming the private constants in ConsumablesMenu and UnitActionWheel in the same pass so the convention lands all at once. Before finishing, I still need to search the project for any other uses of the old names. A clean compile is the main check. Beyond that, a test could confirm that the scene names still resolve to "Main Menu" and "Elte Tor".